On the Agilent 81150A pulse generator, asking a channel for zero amplitude does not give a true zero output, because the instrument cannot be set to 0 V amplitude. When a channel is put into a force-amplitude-to-zero mode, a zero-amplitude request should hold a flat output. The next non-zero amplitude should then bring back the function that was active before. This matters so that test sequences can mute a channel without losing its configuration.

The 81150A has a minimum amplitude, so a request of 0.0 cannot be passed through as a literal setting. The approach the test describes is this: when ForceAmplitudeToZeroMode is set on a VFAg81150AChannel and SetAmplitude(0.0) is called, the channel remembers its current function and switches to a flat user-defined waveform, so GetFunction reports SignalFunctionE.User. A later non-zero SetAmplitude restores the remembered function, Square in the test. I still need to check how the channel class currently handles amplitude and function, and how the user waveform gets loaded, in the other files. That work lives in the channel class.

Edge cases: repeated zero requests must not overwrite the remembered function with User. A non-zero amplitude without a prior zero must leave the function alone. The test should pin the function before, during and after the zero hold, going through the plug-in with the localhost VISA address like the neighbouring tests. The simulated instrument probably needs to accept the user-waveform commands too.